In BLevel8, the private int field named y acts as a once-only guard so Go() runs a single time per scene. Nothing in the name says that, so the field is easy to misread or reuse as a coordinate. It should get a name that states its purpose, with the game's behaviour left exactly as it is.

Right now the field y starts at 0 and is reset to 0 in the setup code alongside score8 and game8. In Update, when y is 0 and game8 is true, Go() is called and y is incremented. Because game8 stays true across many frames, y is the only thing that stops Go() from running every frame. A single-letter name like y suggests a position, so a later edit could plausibly touch it by mistake. I'll rename it to locker and update the field, the reset, the check, the increment and the explanatory comment together, so the logic stays the same.

I'm keeping it an int with the == 0 check and the increment rather than switching to a bool. That keeps this a pure rename with no behaviour change. Only BLevel8 changes, so I still need to check whether any other file uses BLevel8's y. It is private, so probably not. A test only needs to confirm that Go() still fires once when game8 becomes true and not again on later frames.